A skill a character learns in the skills shop is not kept: when the party is saved and loaded again, the skill has gone, even though its UP was paid. Learned skills should stay in the party's save data.

When a CharacterSavedata is built from a character, the skills list is filled from character.SkillIds(SkillCategory.None). None is probably a filter that matches no category, or only uncategorised skills. Either way, a learned Cure is not written out. The fix is to ask for SkillCategory.All instead. I prefer that to listing the categories one by one, because a new category would then be left out of saves without anyone noticing. I still need to check that All really returns every learned skill and no duplicates.

In the test class, I'll pin down the whole shop flow without a campaign, so CanBuySkill gets 0 Group UP. A character with 10 UP can buy Cure (id 12, 10 UP). LearnSkill then returns 0, the UP drops by skill.upCost, and a fresh CharacterSavedata lists exactly [12]. The same character with 10 UP must be refused Raise (id 6, 40 UP), so the check on being short is covered too.